The message box dialog's code file needs tidying. Its class summary comment is unreadable, its Show documentation misspells "MessageBox", and its declaration carries plumbing the XAML build already supplies. It should read cleanly, with the dialog behaving exactly as it does now.

Right now `MessageBoxDialog` is declared as `Window, IComponentConnector` and imports `System.Windows.Markup` only for that interface. The XAML build probably already gives the generated half of this partial class `IComponentConnector` and its `InitializeComponent`/`Connect` members. If so, naming it again here adds nothing. I'll drop the interface from the declaration and then drop the using. I still need to check that nothing else in this file uses a `System.Windows.Markup` type, and a build will confirm it. The dialog's runtime behaviour should not change.

The rest is documentation. The class summary is unreadable text, so I'll replace it with the usual Chinese description "MessageBoxDialog.xaml 的交互逻辑". The two Show overloads say "MsssageBox", which becomes "MessageBox". This fits the renames and comment fixes going into neighbouring files. There is no logic to test. The checks are that the project compiles and that the dialog still loads its XAML and wires its named controls when Show runs.